Some local names in the path-shortening converter mislead readers. The parsed display width is called `isInt`, and the "..." marker is called `remove`, so the code reads wrong. The same problem shows up in the `raisec` close-callback parameters of the view `InitialValues` methods. The names should say what the values are, so the code is easier to maintain, and behaviour must stay exactly as it is.

The converter defaults the width to 24 and tries to parse the binding parameter as an int. If that works, it caps the width at the path length. When the path is longer than the width, it returns the root, then "...", then the trailing characters that fit, and it clamps that count at zero. The logic is fine, but the names are wrong. `isInt` holds a size, not a flag, and `remove` is the ellipsis that gets inserted, not something taken out. I'll rename them to `parsedSize` and `ellipsis`. This is a pure rename, so the substring arithmetic and the Math.Min and Math.Max clamps stay untouched.

The two `InitialValues` methods in the views take a callback named `raisec`, and it only gets stored in `_closeAction`. Renaming that parameter to `closeAction` makes it match the field. A positional rename shouldn't break callers, but any named-argument uses still need a look. Existing tests for the converter should pass unchanged, for example a long path with the default width giving root + "..." + the last 18 characters for a 3-character root. I'll also pin down the case where the parameter is larger than the path length.